When the FTB PV test saves its curve records, every record says 25 °C. A run under the SANDIA standard curve is conducted at 50 °C, and the report header says so. Saved records for SANDIA standard runs should carry 50 °C, so that the data agree with the header and with how the test was run.

Today each 44-byte record is built from a float array whose irradiance and temperature slots always hold CurveIrradiance and CurveTemperature, which are 1000 and 25. The comment above those constants says the SANDIA curves "take none and are the rated curves", so the fixed 25 °C ends up in every record. By the codes the form uses, regulation 0 is the SANDIA standard, and the report gives it 1000 W/m2 and 50 °C. The user-defined SANDIA curve is reported at 25 °C, and EN50530 is computed at 25 °C.

I don't want to change CurveTemperature, because EN50530 is really computed at 25 and the user-defined curve is reported at 25. Adding a second constant would be heavy for a single case. Choosing the value from _line.TestRegul == 0 puts 50 in that slot and leaves the other codes at 25. I also need to rewrite the comment so it describes which conditions each regulation records. A test should write a record for regulation 0 and check that the temperature field reads back 50. It should also confirm that other regulations still read 25, and that irradiance stays at 1000 for every regulation.